When the analysis tab is open and a row is selected there, "Remove selected" ignores it. It deletes whatever is selected in the field book grid, or nothing, which is confusing and risks deleting the wrong observation. The button should act on the selection in the grid the user is looking at.

Right now RemoveSelected_Click always reads ObservationGrid.SelectedItem, and the comment says so explicitly, even while the analysis tab is showing. So a user who picks a row in KisboGrid and clicks remove either gets no effect or silently removes an unrelated record that stayed selected in the hidden field book grid. The handler already removes from the shared Records collection by casting to ObservationRecord, so the only thing wrong is where the selected item is taken from.

I'll pick the grid based on InputTabControl.SelectedIndex, with index 1 meaning the analysis grid, the same convention InputTab_SelectionChanged uses. Any other index falls back to ObservationGrid. This keeps the rest of the removal path unchanged. If the tabs are ever reordered, both places need updating, so the comment points to that. I still need to check that KisboGrid's items really are ObservationRecord; if they aren't, the type check simply fails and nothing is deleted. A test should select different rows in each grid, switch tabs, and confirm that only the visible grid's row is removed.